When the channels page is opened, both the L band and C band channel lists always load at 50 GHz spacing. This ignores whatever spacing the user has chosen for each band. Returning to the page should show each band at its currently selected spacing, so the lists match the user's choice.

Right now OnNavigatedTo calls CanalService.GetCanaisAsync for BANDA_L and BANDA_C with CanalService.GHz.F50GHz hard-coded. The results go to AtualizaCanaisBancaL and AtualizaCanaisBancaC. Every time the page is navigated to, both lists reset to 50 GHz, even after the user has switched a band to another spacing. The page probably keeps per-band state for this, and I want to reuse it. I'll pass currentGHzBandaL and currentGHzBandaC into the two calls, so each band reloads at the spacing the user last picked. The Log2NService.InitializeAsync call stays as it is.

These fields need to exist on the page and start at F50GHz, so the first visit behaves as before. Whatever handler changes the spacing has to keep them up to date. That still needs a look, because if it only reloads the list without storing the value, nothing improves. If the page instance is recreated on navigation, the fields reset, and the selection would need to live somewhere longer-lived. A test should open the page, switch band L to a non-50 GHz spacing, navigate away and back, and check that band L reloads at the new spacing while band C stays at its own.